The assessment window has two problems. Double-clicking land or a land group in the tree throws an error when the grid has no current cell, which happens with a new or empty assessment. Choosing New there hands the work to the main window and then reopens whatever file was current, so the assessment window may not end up showing the new farm file. New in this window should give the file the usual default settings and open it directly, as New does in the land manager. Help pages and definition pages should still open on Windows and under Mono.

The tree's double-click handler passes DataGridView1.CurrentCell.RowIndex to add_land, both for a single "L" node and for each "L" child of a "G" group. When the grid has no current cell, for example in an empty assessment, CurrentCell is Nothing and reading RowIndex throws. I will pass -1 in that case and the real row index otherwise. I still need to check how add_land treats -1. Probably it means "no row selected", and the land goes at the end. Each child in a group is evaluated separately, so if adding the first child creates a current cell, the later children use that real row. I think that is the behaviour we want.

New currently calls frmMain.new_file(f) and then calls open_file(current_fmdb) only if current_fmdb is not empty. That ties this window to the main form, to whatever that routine does to the main form's own state, and to whether it updates current_fmdb. If it does not, the window reopens the old file, or nothing. The land manager's New already uses the shared new_file_defaults routine, which sets the default MSID, the latest rules year and the SOLVAVO data version. I will call that with f, clear file_already_opened_flag, and open f explicitly. I am clearing the flag because open_file probably skips part of its loading when it thinks a file is already open, and a new file needs a full load. I should confirm that reading. I also need to confirm that saveasdialog, or something it calls, has already created the database by the time new_file_defaults runs, because that routine's documentation describes a file "just made by CreateNewMDB". Its summary should now list the assessment window among its callers. While editing there, I will also fix a misplaced doc comment: load_file_settings's summary currently sits stacked above new_file_defaults, and it should move to load_file_settings itself.

The help-centre menu item and the definition-link handler each build their own ProcessStartInfo. Each copy includes the Mono workaround that calls xdg-open directly with the path's backslashes turned into forward slashes. frmMain has the same logic in a private start_shell. Instead of keeping three copies, I will move start_shell into Module1 as a public sub and have both spots in this window call it. Behaviour stays the same: shell execute on Windows, xdg-open under Mono. frmMain's calls should still resolve to the module routine once its private copy is gone, but that needs a build to confirm. The help handler's html_icon_key(0) call and its cursor reset stay where they are.

One alternative is to make frmMain.new_file public-facing and keep calling it, but that keeps the cross-form dependency and the "reopen current" guess. Opening f directly removes both.

For testing: adding single land and a land group to an empty grid must not throw, and with a row selected the land must still go where it did before. New from the assessment window must leave that window showing the new file, with the default settings and the latest rules year. Help and definition links must open under both Windows and Mono.